Broadcast event IDs are scattered across several unrelated enums and constant classes (BROADCASTTYPE, MessageID, EMESSAGE, EEventType, BroadcastType, EBROADCASTTYPE), with cryptic or misspelled names like HANDLE_PRAENT_LOCK. The rest panel should use the project's single, consistently named set of UI event IDs. That way listeners and broadcasters across panels agree on the same key, and the events read clearly.

Right now UIRest subscribes ParentLockResult to (int)BROADCASTTYPE.HANDLE_PRAENT_LOCK in its setup and unsubscribes it in its stop path. On closing it also broadcasts (int)BROADCASTTYPE.SHOW_NEXT_GUIDE. Meanwhile UIMainMenu listens for the same parent-lock result under MessageID.PARENT_LOCK_RESULT. So the same <bool, bool> event lives under two different enums and goes through an int cast instead of the ushort the newer code uses. Whether both currently resolve to the same key needs a look, but the duplication is the real problem. I'll switch both listener calls to (ushort)EBROADCASTEVENT_UI.ParentLockResult, the key UIMainMenu moves to as well.

The close broadcast really means "the rest panel has closed", and whoever shows the next guide reacts to that. So I'll name it EBROADCASTEVENT_UI.UIRestPanelClosed rather than keep a command-style name. Whatever listened for SHOW_NEXT_GUIDE must move to the new key too, or the guide silently stops advancing. I still need to find that listener.

Add and remove must use the identical key and generic signature, or the handler leaks. A test should open and close the rest panel, fire a parent-lock result and check ParentLockResult runs only while the panel is open. It should also check that closing the panel still triggers the next guide.